Calling ToString on a resource's type gives back the class name, not a readable label, so a work resource doesn't print "Work". The type should render as "Material", "Work" or "Cost" like other choice-style fields do, so callers and tests can compare it as text.

Right now MPPResourceType derives straight from MPPField and keeps its own auto-property ResourceType. It has no display names, so ToString probably falls back to the default, which is the type name. Other choice fields appear to go through the generic MPPChoiceField<T>, which holds the value in m_value and maps it to a name from a string array passed to its constructor. I'm moving the resource type onto that base and not hand-writing a ToString override, so it formats the same way as its siblings. I'm keeping ResourceType as a property that reads and writes m_value, so existing callers still compile.

The Names array has to follow the enum order: Material, Work, Cost. It's worth checking MPPResourceTypeEnum's underlying values to confirm how the base indexes into the array. The _file argument is still unused. A test should assert that a work resource's Type.ToString() equals "Work".